The modal-dialog test helper hangs when a scripted answer makes the dialog open a message box, for example applying a user form with empty fields. Tests that drive such dialogs need that nested box answered too, so they can finish and record it.

Today the timer tick that spots a modal form runs the queued answer directly inside the tick. If there is no queued answer, it sets Cancel. That is fine while an answer only fills fields and closes the form. But when the answer presses apply and the dialog responds with a message box, that box runs its own modal loop inside our tick handler. The timer does not tick again before its handler returns, so nothing ever sees or answers the box, and the test stalls.

I will keep choosing the answer in the tick but post it with BeginInvoke on the form, so the tick returns before the answer runs. Any box the answer opens is then caught by later ticks through the existing MessageBoxForm branch. The Cancel fallback and the per-type tick count stay as they are. A test should drive the user dialog with an empty user id, apply, then cancel. It should assert that EmptyFieldsNotAllowed is among the recorded boxes and that no user was added.